Removing a tab from the flat tab view is unreliable. When several pages share a name, some of them survive. Removed pages stay behind in the body, and nothing else is shown in their place. After any removal, showing a page by name can select the wrong tab. Removing a page should take every page of that name out of both the headers and the body. It should then show the page now at the selected position, or the last page if that position is gone. The tree list view tests should also click the way Mono really delivers clicks, so they check real behaviour.

RemovePage walks TabPages forwards and calls RemoveAt(i) on every match. After a removal the next page moves down into slot i, and the loop then increments past it. So two adjacent pages with the same name leave one behind. The loop also only drops the entry from TabPages. The control stays parented to _panelBody, and since that body is what the user sees, a removed page can still be on screen. Nothing reselects afterwards, so the view has no sensible shown page.

ShowPage has its own bug. It passes page.Index to SwitchToTabpage. Index is handed out from _index++ when a page is added, so it follows creation order. SwitchToTabpage expects a position in TabPages. The two agree only until the first removal. I'll look the position up with TabPages.IndexOf(page) and change the comment on Index so it no longer suggests Index is a position.

For the removal I'll walk backwards, so RemoveAt never shifts a page I haven't checked yet. I'll also remove each page from _panelBody.Controls. I could keep the forward loop and decrement i after each hit, but walking backwards is simpler and harder to get wrong. After the loop, the page to show is the one at the old SelectedIndex, clamped to Count - 1. The obvious move is to call SwitchToTabpage(index) directly. But SwitchToTabpage skips a position that is already selected, and after a removal that same position usually holds a different page. So I'll clear SelectedIndex to -1 first and then switch. If no pages are left, index comes out at -1. In that case I'll set SelectedIndex back to 0 and Invalidate so the headers repaint, rather than calling SwitchToTabpage with a negative position.

The test should cover the cases that used to fail. I'll add two pages named "D" and show "A", then remove "A" and "D". Afterwards only B, C and F should remain, every removed page should have a null Parent, and the page at the old position should be the visible one. Calling ShowPage(page) after that catches the Index-versus-position mismatch. Removing "F" while it is last and selected should clamp SelectedIndex to 1 and show TabPages[1].

The tree list view test currently calls OnMouseClick by reflection and uses an Edit helper. That skips the route Mono actually takes: its ListView has an inner item_control that gets the button messages and reads the position from the pointer. I'll write a Click helper. It moves Cursor.Position to the point, converts the point into item_control's client coordinates, and feeds WM_LBUTTONDOWN/UP to that control's WndProc. For a double-click it also sends WM_LBUTTONDBLCLK and a second button-up, then pumps events. The edit check then becomes direct. After a double-click on an editable cell the embedded TextBox must be visible, and setting its text and hiding it must produce the change. A double-click on a cell that can't be edited must leave the box hidden and raise OnListTreeViewDoubleClick with that subitem.

Going through the real path probably exposes that clicks on subitems beyond the first column don't hit-test to the row under Mono unless FullRowSelect is on. So I'll switch the tree list view's constructor to FullRowSelect = true. I still need to check that the owner-drawn highlight still looks right with full-row selection.